Renaming a table to a name Excel refuses, such as one containing a space, makes the rename retry forever, because every attempt fails silently. The rename should stop when the refusal is not caused by an existing table or defined name, leaving the table with the name Excel gave it.

SetListObjName tries tableName_1, tableName_2 and so on. Each assignment goes through SuppressException, and the loop runs until listObject.Name equals the indexed name. That only works when the refusal comes from a clash. If Excel rejects the name itself, for example because it contains a space, every suffix fails the same way and the loop never ends. Checking the name's validity up front would mean copying Excel's naming rules, which I would rather not do. Instead I keep looping only while the failed name is really taken: some table in the workbook, or some defined name, matches it case-insensitively, since Excel compares names that way. For this I take the workbook from listObject.Range.Worksheet through GetWorkbook and use its Tables() and Names() helpers.

Any other refusal ends the loop, and the table keeps its default name. The summary comment needs to say this. Tests should cover three cases: an invalid name returns promptly with the original name; a clash with an existing table moves on to the next suffix; and a clash with a defined name does the same.